The mail tests are hard to read because nearly every line repeats the same long call into the test harness, `t.Rufen(...)`, usually inside extra parentheses with casts. The repetition buries what each test actually checks and makes lines long. I want every call site to use a single short local shorthand so the assertions stand out. Behaviour must not change: the same methods are called with the same arguments and the results are checked the same way. The end-of-test checks in `Konten` after an account is removed can also be trimmed a little.

Right now every test in `MailTests` talks to the service through `t.Rufen(name, params)`. The small helpers near the top (`Konto`, `Ordner`, `Ids`, `Mail`, `Geladen`) use it, and so do the test bodies for account handling, fetching, flags, moving, role-based moves and folder management. Because the result is a nullable `JsonNode`, many calls are wrapped as `(await t.Rufen(...))!` and then cast or indexed. With the `t.` prefix and the long method name, many lines are wider than they need to be, and the RPC method name, which is the part that matters, sits in the middle of the noise.

There is nothing wrong with the behaviour itself. The goal is readability. I'll add a private expression-bodied member to the test class, `R(string m, object? p = null)`, that returns `t.Rufen(m, p)` unchanged. Its return type is `Task<JsonNode?>`, the same as what the call sites already await, so the `!`, the casts and the `.AsArray()` chains keep working without changes. The default `null` for the parameters covers the calls that pass no arguments, such as `ordner`, `speicher`, `konten` and `abrufen`.

I could have added typed wrappers for each RPC method, or helpers that already return arrays or long values. That would hide the protocol names the tests are meant to exercise, and it would mean many new helpers, each used only a few times. A single one-letter forwarder is the smallest change that removes the repetition. It also leaves every call site showing which method it hits and with which anonymous-object payload. I'm deliberately leaving `t.Fehler(...)` alone. It is a different harness entry point that returns the error text, it appears only once, and wrapping it gains nothing. The direct uses of `t.Host`, `t.Ereignisse` and `t.Dienst.Ablage` also stay as they are, because they are not RPC calls.

The replacement has to be mechanical and complete. That means the helper lambdas (`Konto`, `Ordner`, `Ids`, `Mail`, `Geladen`) plus every body in `Konten`, the fetch test, the flag and move test, the role test and the folder test. I need to keep every payload identical: `kopieren = true` on the copy move, `konto = a` on the trash emptying, the `pfade` array for subscriptions, and the sequence of `kennzeichen` calls whose resulting server flags are asserted afterwards. `R` passes `p` through unchanged, so the serialisation of the anonymous objects stays the same.

In `Konten`, after `kontoEntfernen`, the test asserts that `konten` now holds only `b`, and it also asserts that no folder in `Ordner()` belongs to `a`. I'm keeping the `konten` assertion and dropping the folder assertion from this test. I need to check whether something else still covers the removal of a deleted account's folders; if nothing does, that behaviour is no longer tested here.

This is purely a test change, so the tests themselves are the check. Everything should still pass as before: the account lookup and validation string, the loaded-count changes around `kontoLeeren`, the account order after `kontoReihe`, the `neueMails` event count against reported mails, the cross-account move event naming the source folder, the spam/not-spam table count, the error text from `rolleLeeren`, and rebuilding folders after they change on the server. If any of these fails after the change, I've altered a payload by mistake rather than just shortening the call.